The command classes carry compiler noise: redundant casts on vsCommandStatus flag combinations, unneeded casts of the solution to _Solution, and local variables that are assigned but never used. Clean these up so the code reads plainly and warnings go away, with no change in behaviour.

In QueryStatus, this command ORs vsCommandStatusSupported with either vsCommandStatusInvisible or vsCommandStatusEnabled. It then wraps the result in a (vsCommandStatus) cast, but OR-ing two values of the same enum already yields that enum type, so the cast is redundant. Exec also fetches dte.Solution into a local named solution that is never read. It only uses ProjectUtils.SelectedProject(dte). Dropping the cast and the dead local keeps the behaviour identical. The property getter on dte.Solution still needs a quick check for side effects, though it probably has none.

The same pattern runs through the sibling command classes. Each has redundant StatusOption casts, and some have unused locals, such as a TestTargetService lookup and a runLastTargets copy that the field already covers. One naming-convention setup calls list.ToArray and throws the result away. Several places cast to _Solution when the Solution interface already exposes SolutionBuild and Properties and can be enumerated. I am fixing these together so the clean-up is consistent. No new tests are needed, but the existing command and build tests should still pass.